The local player's machine has no weapon raycaster today, so anything that needs to read where the local player's weapon is aiming gets null. The local machine should have its weapon raycaster recorded like other players' machines, so aim and hit data work for it as well.

In MachineStore, machines that belong to other players get a WeaponRaycast built by AddRaycast on the transform of pendingHits[0].aazp, and hitSomething is set to true. In the else branch, which is the local machine, machineHolders.raycaster is set to null. Code that reads raycaster from the holders therefore gets nothing for the local player. MachineSetup already puts a PlayerWeaponRaycast on the local weapon object, so the component exists and only needs to be fetched. I'll use machineHolders.weaponObject.GetComponent<WeaponRaycast>(), which should resolve to the PlayerWeaponRaycast if it derives from WeaponRaycast; I need to check that. I don't want to call AddRaycast here, because it would create a second raycaster next to the one MachineSetup made.

weaponObject could be unset at this point, or the component could be missing, and then raycaster is null again. I'll confirm that MachineSetup runs before this code. The comment also needs updating. A test should check that after setup the local holder's raycaster is the PlayerWeaponRaycast on the weapon object, and that remote machines still get the AddRaycast instance with hitSomething set to true.